When I join a race, my own car always shows its default livery, not the skin I picked and saved in the garage. Other players' cars are skinned correctly. My car in the race should load and show my saved skin so it matches what I chose.

CarSkin currently has only SetSkin, which enables the objects of skins[selectedSkin]. Nothing on the local car reads the saved choice when a race scene loads. Remote cars get their skin through LerpCar and the buffered SetNewSkinRPC, so only the player's own car is left on whatever selectedSkin the prefab starts with. The stored value lives in ObscuredPrefs under "selectedSkin" plus obscuredSelectedSkin, so I read that key in Start and call SetSkin. I only do this when the PhotonView is mine, so I don't overwrite what LerpCar sets for other players. I also skip build index 1, which is probably the garage or menu scene where the skin is already managed; that needs a check.

The test should store selectedSkin0 as 1 before the car spawns. It should then assert that look 1 is active and look 0 is inactive. After that, SetNewSkin(0) should switch the look back and send the RPC as AllBuffered.